When the cloud request for user data fails, the game never starts: nothing initialises and the background music volume is never set. It should fall back to local storage and start normally. Two smaller faults should go too: the elapsed-seconds helper ignores the date it is given, and each screenshot leaks a texture.

In the user-data cloud call, only the success path does anything. The fail handler is empty, so an offline player or a failing cloud function leaves the game uninitialised. The fix is to run GameInit and InitBgmVolumeSet on failure as well, so the game starts from what is stored locally. I skip SetUserCloudStorage there, because there is no cloud reply to sync. A test should clear storage, invoke the non-public CallGetUserData with the cloud unavailable, and expect "Level" to be 1 afterwards.

The time-difference helper converts its timestamp to local time but then subtracts it from DateTime.Now instead of the `date` it receives, so callers cannot measure against any other moment. I am switching it to `date`. Callers that rely on "now" will probably need to pass DateTime.Now explicitly; that still needs checking. The two screenshot paths create a Texture2D, read pixels and encode to PNG, but never free the texture. Once the bytes are taken, I can Destroy it right away.